When a building is saved, the certificate data entered in the form is lost. After the save, the selected building's certificate values, such as climatic zone and EP_T, no longer match what the user typed, because of how the building is reloaded. The in-memory certificate data should survive a save, just as heating and cooling data already do.

At the end of the save routine, the building has been written out and then reloaded with CaricaEdificio(ed.Id). Because ed is ByRef, the caller's variable is replaced by the new object. Heating and cooling data are protected by copying them with Duplica before the reload and assigning them back afterwards. Nothing does this for Dati_certificazione. So the reloaded object holds whatever CaricaEdificio sets for certificate data, probably defaults or stale stored values, and the user's attestato fields disappear.

I'll follow the same pattern: keep the certificate object before the reload and reassign it afterwards, and widen the comment to cover it. I'm not aware of a Duplica on Certificazione, and holding the reference is enough here, because the old building object is discarded for this variable anyway. Still, it's worth a look whether other references to the old object could now share this certificate instance. A test should open the certificate form, press the save button and assert that edificio_selezionato.Dati_certificazione still has zona climatica "E" and an EP_T equal to the textbox value.